The serialization code that writes and reads references to game objects over the network no longer builds. The player interface has moved into the player namespace, its player-info property is now `PlayerInfo` rather than `PInfo`, and the scene's lookup of a player by network unique ID now takes a second argument. This file needs to follow those changes so the project compiles again. Player references, the sender-player flag and the game-sync spawn path must keep their current wire format and behaviour, so that clients stay compatible and existing saves and sync packets still read correctly.

This file turns object references into bytes and back for networking. For players, the writer checks whether the object is an `IPlayer` with player info and net info. It writes a sender-error flag or the net info's unique ID, with -1 when there is no network info. When `forGameSync` is set, it also writes a "needs" flag and the player info packet. The reader resolves the ID through `scene.GetPlayerByNetInfoUniqueID`. If nothing is found during game sync, it reads a `PlayerInfo`, spawns the player and looks it up again. The local-player record is skipped through its size prefix.

None of that logic needs to change. The breakage comes from elsewhere: `IPlayer` now lives in `CalteRia.Player`, the property is `PlayerInfo` instead of `PInfo`, and the scene lookup has an extra parameter. So I add the `using` directive, rename every `PInfo` access, and pass a second argument at all three lookup sites. I choose 0 for that argument. Its meaning still needs a look at the new signature. I pass it explicitly rather than guessing at a different value per call site, so the three lookups keep matching each other. I rename the property instead of adding a compatibility alias on the interface, because the other files being updated in the same pass already move to the new names.

The edge cases are the ones the format already handles, and they must stay unchanged. A null player, or one without net info, still writes -1 through the null-conditional chain. The sender path still writes `false` plus an ID only when player info and net info both exist. The "needs" flag is still written only for game sync, and the spawn-then-relookup step and the local-player skip stay as they are. I also need to check the other callers of the lookup and of `PInfo` across the project. The compiler will flag any that remain, but each new argument should be checked against the 0 used here.

A test should round-trip a player reference with net info, one without it (expecting -1), and a null object. It should also run the game-sync path where the player is missing, confirming it spawns and resolves through the lookup and that a local player's record is skipped without desynchronising the stream.